Two problems show up in the main window. On Mono, the task list keeps repainting and flickering, and it burns CPU while idle, because drawing the rating colours seems to trigger yet another paint. Separately, when a label that one of the task, milestone or note filter combos had selected is no longer in the label list (it was deleted, or a different project file was opened), the combo is told to select something that isn't there. The list should paint once and stay calm, and a stale label filter should fall back to the first entry.

In the sub-item draw handler, each task row gets a background colour from its state. Completed tasks get WhiteSmoke. Open tasks get a colour from the rating bands in Properties.Settings.Default: at or above HighRatingValue, above zero, at or below LowRatingValue, below zero, or the normal colour otherwise. Every branch writes e.SubItem.BackColor directly, on every draw. On Mono, setting BackColor invalidates the item even when the value is unchanged, so drawing causes another repaint and the list never settles. I'll work out the colour into a local first and only assign it when it differs from the current BackColor. That keeps all the banding logic as it is and just breaks the loop. One edge case is that Color equality also compares how the colour was made, so a named colour and an ARGB colour with the same value count as different. That costs at most one extra assignment before the values match, which is harmless.

When the label combos are refilled, each one restores _labelFilter, _labelMilestoneFilter or _labelNoteFilter if it is non-null, and otherwise selects index 0. A non-null filter that is missing from labelList is the real problem. This happens after the label is removed or another file is loaded, and then setting SelectedItem to it fails to select anything useful. Checking labelList.Contains instead of null covers both cases, because Contains(null) is false. I still need to check whether labels are compared by reference. If they are, opening a file that has a label with the same name will also reset the filter to index 0, which I think is acceptable.

Tests should pin down three things: rating bands still map to the configured colours, a redraw with an unchanged colour does not reassign BackColor, and removing the filtered label or opening a file without it leaves each combo on index 0.